The in-game tutorial buttons on the result screen, and on other windows such as missions, duels, hero cards, shops and rankings, need to open the right lesson for where the player is. The result screen should show the victory lesson after a win and the defeat lesson after a loss. Tests should check this.

The result tests walk a campaign win and a loss through ResultWindow. They check the stars, the button lists (NextStage and Ok on a win, Ok and Retry on a loss) and the battle log. Nothing checks what the window's _objectTutorialButton opens. A window whose tutorial button is wired to the wrong lesson, or to none, would pass unnoticed. The same gap exists in the mission, duel, ranking, card, shop and territory windows, and those get matching checks through LobbyStart.TutorialLesson. That helper presumably presses the button and reads back the lesson's title, but I still need to confirm that.

For the result window, the lesson depends on the battle's outcome, so one check isn't enough. I assert "After a victory" in the win path, next to the button-list check, before NextStage is tapped. I assert "After a defeat" in the loss path, right after the window is found. A comment ties the two together so the pairing is clear. Checking the exact titles makes sure the outcome chooses the lesson, and not just that some lesson opens.